The shared helper that deserializes GRIPS MX reply strings is named after protocol version 12.05, yet it returns V1303 response types and every operation uses it regardless of version. The HTTP client has a matching helper named for 13.03. These version-stamped names mislead readers about what the helper parses. It should have a version-neutral name, used the same way in both clients, with behaviour unchanged.

Right now every socket-client operation sends its request, then passes the reply string to GRIPSMXReponseV1205. That helper is a private static method that deserializes into the V1303 GRIPSMXResponseType with an "as" cast, throws an Exception built from the error code and message when an error message comes back, and otherwise returns the response object. The name is misspelled, and it implies 12.05-only handling that doesn't exist. A comment at one call site already has to explain that the helper is reused beyond 12.05 traffic. The HTTP client's private GRIPSMXReponseV1303 does the equivalent work under another version label. So the problem is naming, not logic.

I'll rename both helpers to ParseResponse and update every call site, including the closing "end of" comment. I'm not adding a shared base or consolidating the two helpers. They live in different namespaces, so merging them would widen the change past a rename. The bodies and the null-check ordering after each call stay as they are. That includes the call sites that read Message before checking for null; I'm not touching that behaviour here. The socket client's callers probably span several partial-class files, so I need to rebuild and search for any leftover reference to the old names. A test should pin down that a normal reply deserializes to the same object and that an error reply still throws with "code - message".